The workbook code that caches and hands out cell borders for XLSX export refers to the border type through a short, meaningless alias, zUqZ. The same type already has a real name, CellBorder, and the alias is only a global alias pointing at it. Readers of the border cache, the lookup helpers and the stylesheet writer cannot tell what the type is without chasing the alias. The workbook and the stylesheet writer should refer to borders by their real name and the alias should go, with no change in behaviour.

The workbook class keeps a cache of borders, m_hashBorders, typed as a JavaMap from zUqZ to zUqZ. A static readonly TEMP_OZXLSXBorder of that type serves as a scratch key. Two accessors expose the cache: getCellBorderIndexMap, which the workbook writer calls, and XTIbq. TryAdd_OZXLSXBorder returns the cached value when the key is present and otherwise puts a new instance under the key. GetBorder takes the border from format.XPGbq() and returns it if it is not null. Every one of these names the type zUqZ, and zUqZ is only a global using alias for CellBorder, declared at the top of the file that defines the border directions.

The problem is readability. The alias adds nothing. It hides a type that already has a descriptive name, and it works against the comments next to it, which call the map a cache of border information. I want CellBorder written out at each of these places and the alias line deleted. Since an alias and its target are the same type, the compiled result should not change. The map keeps its key and value types, equality and hashing stay the same, and the insert-or-reuse logic in TryAdd_OZXLSXBorder stays the same.

One alternative is to keep the alias and just add comments, or to rename it to something more readable. Both leave an indirection that serves no purpose. Deleting the global using is cleaner. It also makes the compiler find every remaining use of zUqZ, so nothing stale is left behind.

That deletion drives the rest of the work. Once the alias is gone, any file still using zUqZ fails to compile. The stylesheet writer's WRITE_BORDERS and WRITE_BORDER take and iterate over the same map, so they have to switch to CellBorder as well. Whatever defines XPGbq on CellFormat probably still returns zUqZ and needs a look too. The workbook writer that calls getCellBorderIndexMap probably infers its types or names them explicitly, and that also needs checking. I'll use the build errors to find the rest rather than trust a text search. In the same pass I'm making similar swaps for other aliases, such as zSqZ to CellAlignment in the stylesheet writer's alignment output, zSuZ to ByteArrayStream in the OZD writers, and zXgZ to InputDataSet in the data-set map. Each of those is the same kind of change and follows the same rule of no behaviour change.

There are few edge cases because the type's identity is unchanged. The one thing to watch is a name collision: if another CellBorder type is visible in any of these files, a bare CellBorder could resolve to it instead. I'll check whether such a type exists. The doc comments and the class-description comment on the border type stay as they are.

Testing should confirm that output is unchanged. Exporting a workbook with several cells that share identical borders and a few with distinct ones should give the same number of border entries and the same IDs as before. WRITE_BORDERS numbers the table borders from 1, because slot 0 is the empty border with all five sides present, and each distinct border should appear once. A byte-for-byte comparison of the generated styles part against a reference export from before the rename is the strongest check. Beyond that, a clean build with no remaining zUqZ references is the main proof.